The status bar stops building because the project manager's document-contents-changed event has a new signature. It now passes a single argument object instead of a document plus a visual-only flag. The status bar's language list still needs to refresh whenever the project settings document changes.

Right now the status bar subscribes `OnDocumentContentsChanged(IDocument document, bool onlyVisualChanges)` directly to `projectManager.ProjectDocumentContentsChanged`. The event now raises one argument that carries a `Document` property, so that method group no longer matches the delegate. The handler never used `onlyVisualChanges` anyway. It only checks whether the document is `IProjectSettings`. So I can narrow the handler to take just the document, typed as `IDocumentBase` because that is what `args.Document` exposes. Then I subscribe with a small lambda that unpacks `args.Document`. The main window menus need the same adjustment.

Another option is to keep the handler and make it take the args object. But the status bar only cares about the document, and passing it alone keeps the type check simple. One edge case deserves care: the `is IProjectSettings` test must still match when the document arrives typed as `IDocumentBase`. That depends on how `IProjectSettings` relates to `IDocumentBase`, which I still need to check. A test should pin that a settings-document change still refreshes the language list and that other documents leave it alone.